On the Wisconsin schedule RT1 screen, a taxpayer or spouse SSN that starts with one or more zeros is saved with those zeros dropped, so the stored value has fewer than nine digits. Both SSNs should always be saved as the full nine digits, leading zeros included, so the saved data and any output built from it stay correct.

When the SSN text box holds a full 11-character entry, the save builds the update string for wi_schrt1_ssnA from primaryssn.ToString(), and for wi_schrt1_ssnB from primaryssn2.ToString(). primaryssn and primaryssn2 are probably numbers parsed from the dashed text. A plain ToString() on a number gives no leading zeros, so 012-34-5678 would be saved as an eight-digit value. Otherwise the column is set to an empty string, and that branch stays as it is.

I could rebuild the value from the text box by taking out the dashes. But the parsed numbers are already what gets saved, so the smallest fix is a fixed nine-digit format string, "000000000", on both calls. It pads short values with zeros and leaves nine-digit values unchanged. A value longer than nine digits would not be cut down; the 11-character check probably rules that out. A test should save SSNs with one and with several leading zeros for both taxpayers and check that each stored value has nine digits. Any code that reads these columns back and adds dashes probably deserves a look too.